The nested helper classes in the Principle record are declared with the wrong base types. The parent-state saver derives from a main form class, and the child collection derives from an editor form. They should derive from the proper record-infrastructure bases, so the record layer stays free of UI types and behaves like the other records.

Today `PrincipleState` inherits from `TimeChartMainForm`, yet it only calls `base(pPrincipleId)` and `SaveState(pPrinciple)`, which is parent-state behaviour and not a form's. `ChildPrincipleCollection` inherits from `RecordEditorForm` while it sets `_Database` from the owning principle like a record collection. Sibling records such as Task, Reward, Step, TeamRole3, HistoryEntry and Strategy are getting the same correction at the same time. Their parent-state classes move to `ParentStateBase` and their child collections to `RecordCollectionBase`. I am applying the same two bases here so the record model matches across types and no longer depends on UI form types.

I am not adding local shims. The intended bases already exist and are used consistently. I still need to check that `ParentStateBase` accepts the id in its constructor and provides `SaveState`. I also need to check that `RecordCollectionBase` exposes `_Database` and whatever members the rest of this collection overrides. A build and a test that saves and restores parent state and enumerates child principles would confirm this.